In the list popup, pressing the pad's select button can close the popup with a cursor index past the end of the item list. Also, clicking the delete button with the mouse deletes the item right away, even though deleting should go through the usual ask-first flow. Selection should only return a real item, and both delete paths should behave alike.

Right now the pad handler closes with `_cursor` whenever Select is pressed and `CursorShown` is true. Nothing checks that `_cursor` still points into `Items`. If the cursor sits past the last entry, which can probably happen on an empty list or after items shrink, the caller gets an invalid index. I'll add `_cursor < Items.Count` to that condition. The cleanest place is the close guard rather than clamping the cursor, because I don't know every place that moves it. I'm not adding a lower-bound check, since -1 already means cancel and `CursorShown` probably covers the hidden state.

The mouse path in the `Select && In(DeleteBtn!.Value, m)` branch plays sound 82 and calls `DeleteRequested!(_cursor)` directly. That skips the confirmation that `AskDelete` provides. I'll route it through `AskDelete()` so mouse and other delete paths share one flow. I should check that `AskDelete` plays the sound and guards the cursor itself.

Tests should pin down two things. Select with an out-of-range cursor must not close the popup. A mouse delete must prompt before `DeleteRequested` fires.